In TipsUIViewModule, some local names are hard to read. `OnVideoBack` takes a parameter called `v`, and its cast result is named `callback` even though it is a video outcome, not a callback. The reward path uses `_starCount` for what is actually the new star total. I want clearer names so readers don't misread the code. Behaviour must stay exactly the same.

`OnVideoBack` receives an object `v`. It returns early if `v` is null or `isVideo` is false, then casts `v` to `VideoCallBack`. Only when the value is `Reward` does it clear `isVideo` and call `DoVideoReward`. The name `callback` for that cast value suggests a delegate, so I'll rename the parameter to `result` and the local to `videoResult`. In the reward method, `_starCount` holds the current `StarCount` plus 100, and that value is sent with `Player_AddStar`. The comment above it already says the event expects the new total rather than the increase. A leading underscore reads like a field, and "starCount" hides the total-versus-delta point, so `newStarCount` fits better. Other files are getting similar local renames.

I'm deliberately keeping this to pure renames. The null and non-Reward paths stay as they are: they return or do nothing and leave `isVideo` set, as the comment notes. The +100 value, the event payload and the `CloseView` call also stay as they are. These names are all locals or parameters, so no callers need changes. Any test would only need to confirm the same event value goes out and the same reward-once handling happens.